On the cover tab, choosing a cover image that is too large shows the "您指定的封面文件过大！" warning and reopens the file picker. If the user then cancels, the program still treats the rejected file as the cover, and the final check list shows it instead of the cover that was in use before. A rejected file should never become the cover. Cancelling should leave the previous cover in place, and a test should cover this.

In OpenFiles the do…while loop assigns iCoverFile from dlgOpenFile.FileName on every pass, before it opens the file and compares its length against COVER_LENGTH_MAX. When the file is too big, the warning appears and the dialog shows again. If the user cancels there, the method returns with iCoverFile already pointing at the oversized file. I could undo the assignment in the cancel branch. The cleaner fix is to take the name only after the loop ends, once fsflag is true and the stream is closed. That way, nothing is committed until a file passes the size check, and the .tmp copy and anything after it still see the accepted name.

The test extends CoverTabDrawsTitleOnDefaultCover. It writes a 20000-byte temp .jpg, which it assumes is over COVER_LENGTH_MAX, and preselects it in dlgOpenFile. It then runs OpenFiles and answers Open, OK, Cancel in that order. This needs the form driver to accept a list of answers and to record a file dialog's title, since a file dialog has no message-box text. The test asserts that the second recorded text is the size warning. Then it switches to tab 3 and checks that lbCheckList still lists cover.jpg in the book directory. The temp file is deleted right after the dialogs close.